When a branch pays a frente shipment, its record gets its status set to the paid stage (COBRO), the same as a shipment sent for collection. That is wrong for a frente. Paid is the stage of a shipment sent for collection, and a frente's trips should keep their own status. Paying a frente should still record the payment date and the user, without overwriting where its trips stand.

The status update in the repository builds one UPDATE on the shipment table. It always writes estatus=@estatus and then adds extra columns according to the target stage. For FlujoPedido.COBRO it turns off the numeroViaje filter, so the update reaches every trip of the idEnvio, and it sets fechaPago and usuarioPago. For a frente, that means every trip gets COBRO and loses its real stage. I want the estatus part of the SET clause to vary like the columns already do. It defaults to estatus=@estatus, and when the shipment is a TipoEnvio.Frente in the COBRO case it becomes the no-op estatus=estatus. That keeps the single statement and the shared parameter list. Making estatus=estatus the first part of the clause also means it never depends on whether columnas is empty. Skipping the update entirely would be worse, because the payment date and user still have to be stored.

A test should pay a frente that has at least two trips at different stages. It should check that each trip keeps its status while fechaPago and usuarioPago are set on all of them. It should also check that a non-frente shipment paid the same way still ends at COBRO.